The PIN tests in the Gesundheitskarte test class repeat the same long expression every time a PIN is set or changed. Each time they click a button and feed the old PIN and the new PIN twice into the dialogs. The new PIN is always typed twice by hand, so a typo in one copy would test a mismatch case by accident. The noise also hides the part that differs from call to call. I want these calls shortened so each one states only the button, the old PIN and the new PIN. Test behaviour and the assertions must stay exactly as they are.

Today each PIN test builds its dialog interaction inline. It calls MitDialogen with a lambda that clicks a named button, such as buttonPinHomeSetzen or buttonPinQESSetzen. It also passes PinEingabe with three strings: the old PIN, the new PIN, and the new PIN again as confirmation. MitDialogen returns the list of messages the dialogs showed. The tests either compare that list directly, or call Single() and check its ending, for example " Es sind nur noch 2 Versuche möglich.".

The problem is repetition. Every call the tests make passes the second and third PinEingabe argument as the same value, such as "654321" twice or "12345" twice. None of them tests a confirmation that differs from the new PIN. So that duplication carries no information and is a place for copy errors to creep in. The click lambda around the button name is also the same every time.

I'll add a small private helper next to Auslesen, taking the button name, the old PIN and the new PIN. It will return MitDialogen(() => Klicke(knopf), PinEingabe(alt, neu, neu)). Its return type stays List<string>, so both assertion styles keep working: comparing the list to an array with Assert.Equal, and calling .Single() before Assert.EndsWith. I'll keep the German parameter naming (knopf, alt, neu) in line with the rest of the class. A broader helper that also took a separate confirmation value would just bring the duplication back. I'm not folding the Text(...) status checks into the helper either. Those assertions differ per test and belong in the test body.

Edge cases to keep intact: an empty old PIN, which the transport-protection and first-set paths use, still passes through as "". The blocked-card test makes two successive calls against the same card. The too-short PIN case with "12345" still produces the "PINs müssen aus 6 bis 8 Ziffern bestehen!" message, and the status still reads "Transportschutzmethode = Leerpin 2". The helper changes only how the arguments are assembled, not their order or values. So the exact messages and the Fehlbedienungszähler text checks stay the same.

Nothing outside this test file needs to change. MitDialogen, Klicke and PinEingabe keep their signatures. I should replace every call site in the class that follows the click-plus-PinEingabe pattern with a repeated new PIN. That covers the Home PIN sequence, the QES sequence, the blocked-PIN test and the invalid-length test. If a future test needs a mismatched confirmation, it can still call MitDialogen and PinEingabe directly.

Since this is a pure refactor of test code, the existing assertions are the pin-down. After the change, each test must assert the same message lists, the same endings on single messages, and the same status and button texts, like "PIN ändern" and "reguläres Passwort, Fehlbedienungszähler = 3". No new test is needed. The suite should pass exactly as before, which shows the helper forwards its arguments correctly.